The effect description for raising Unrest (Rebellion Risk) on a chosen system no longer builds cleanly, because its unqualified SecuritySys reference now probably resolves to the wrong namespace. It should still tell players their involvement becomes a secret of medium difficulty.

AppendEffectDescription builds its sentence from SecuritySys.SecurityDom.SecretMediumName, written relative to the enclosing namespace. C# looks a partial name up from the innermost enclosing namespace outward. So if a SecuritySys namespace or type now exists closer to Telmetra.StarDynasties.Engine.Simulation.Politics.Unrest, it is probably found first and the member lookup fails or points elsewhere. The FrameForCrime descriptions use SecretHardName and have the same problem. I anchor the path at Engine.SecuritySys. That stays short and matches how that code reads, whereas a using alias would be extra ceremony in each file.

The text itself stays the same: the wording, the null-padded Append overload and the caught-agent sentence. I still need to search the project for other bare SecuritySys references inside Engine.Simulation. A test should check that the rendered description still contains the medium secret name between the parentheses.